Calling ToDatabaseSummaryInfo a second time throws an ArgumentException. The legacy entries were already merged into the custom table by the first call. The method should be callable repeatedly and give the same result each time. A legacy entry should simply replace any existing value under its key.

Right now ToDatabaseSummaryInfo goes through m_legacy and calls m_value.m_custom.Add for each DictionaryEntry. Add throws ArgumentException when the key is already there. The merge happens on every call and the merged keys stay in m_custom, so a second call fails on the first legacy key. A custom key that happens to match a legacy key makes even the first call fail. The doc comment currently describes this throwing as the contract.

I can avoid the collision by checking ContainsKey before Add. That would keep the earlier value, though, and legacy is supposed to win. Assigning through the indexer does both jobs: it inserts new keys and overwrites existing ones. That makes repeated calls idempotent. I'll update the summary comment to say that legacy replaces existing values. A test should call the method twice and get no exception and identical custom entries. It should also check that a pre-existing custom key sharing a legacy key ends up with the legacy value.